Spending a skill point on the upgrade screen always checks and deducts the story run's point pool, even when the player is upgrading in tournament or endless mode. So match and endless players can be blocked or given free levels, and story points drain from the wrong run. Each mode should spend its own points.

Right now the cell's upgrade handler checks MainData.role.story.sklP >= 1 and decrements story.sklP before it switches on mode. The switch then raises the level in whichever run matches: story, match or endless. For 锦标赛 and 无尽, that means the gate reads the wrong pool, and the wrong pool pays. A tournament player with points but an empty story pool cannot upgrade. One with story points but no match points levels up for free and silently spends story progress.

I'm moving each decrement into its own case, next to the GetSkillLv/SetSkillLv calls for that run, so the run that pays is the run that levels. The gate has to read the same pool. A three-way conditional on mode is the smallest fix, and I'm mirroring the switch order so an unknown mode falls to endless the way the default reading implies. There is still no level cap in this method; that stays with UpdateView disabling the button. A test should set differing sklP values per run. Then it should confirm that an upgrade in each mode checks and decrements only that mode's pool and leaves the others untouched.